In story battles, opening the switch panel logs an exception the first time it appears. This shows up right after the player's Pokémon faints and the panel slides in. The panel only works once later initialization has run. Separately, Growlithe's button sprite is taken from a different sprite holder than every other Pokémon's in the slot code, so that slot can break or show the wrong image where the two holders differ. The switch panel should come up cleanly in story mode, with no exceptions logged, and every slot should show its sprite from the same source.

In story mode, SwitchPanel fetches its Player_Story and UIHolder only in Start. The comment there says Start runs after Awake and after the first OnEnable. OnEnable is fetched for every scene because it plays the slide-in animation, so on the first enable in a story battle it probably touches `p` or `ui` while they are still null. That matches the symptom: an exception appears around the faint, before the player picks a replacement.

The smallest fix is to do the story-mode lookups in Awake as well. I'll add an else branch to the existing scene check in Awake, which probably covers the Multicraft case. That branch will set `p` via FindObjectOfType<Player_Story>() and `ui` via FindObjectOfType<UIHolder>(), so both exist before OnEnable runs. I could move the animation out of OnEnable or guard it against nulls. But skipping the slide-in on first show would change behaviour, and null guards would only hide the ordering problem. I'll keep the lookup in Start, since repeating FindObjectOfType there is harmless, and update its comment to say it looks things up "again" rather than "only here".

While reading the slot-filling code, I noticed that all six buttons, b1 through b6, set the Growlithe sprite from `ui.growlithe`. Every other species in the same switches uses `bui`. That looks like a copy slip. In any scene where `ui` is unset, or is a different holder, picking Growlithe would throw or show the wrong sprite. I'll switch all six cases to `bui.growlithe` to match their neighbours. I still need to confirm the holder type behind `bui` actually has a `growlithe` field.

For the test, the story battle case already checks that the Pokémon panel button is not interactable, waits, and asserts "t1: Fainted" on screen. I'll add an assertion right there, before clicking Slot2, that no engine log line starts with "Exception". That pins down that the first appearance of the panel is clean. The existing checks that follow, that Pidgey becomes current and active, still cover the switch itself.